Loading bar events from a saved configuration crashes when an entry in the BarIndex or event index attributes is malformed, for example missing a dash or holding non-numeric text. Such bad entries should be skipped so that the remaining valid events still load.

Today the loop pairs each entry of eventIndices with the matching entry of barIndices, up to the length of the shorter list. It splits each on '-' and calls int.Parse on both halves. If an entry lacks a dash, indexing [1] throws IndexOutOfRangeException. If a half isn't a number, int.Parse throws FormatException. Either way, loading of the whole event list stops on one bad token, maybe a hand-edited or trailing-comma value that produces an empty string. The event indices are parsed only inside the Add call, after the series/bar bounds check, so they fail just as hard.

I'll split each entry once and check that both parts have at least two pieces. I'll TryParse all four integers up front and skip that index with continue if anything fails. The existing bounds check and the Add stay as they are, now using the parsed values. I'm choosing per-entry skipping over wrapping the whole block in try/catch, because one bad token shouldn't drop its valid neighbours. Negative numbers still pass TryParse, and since the bounds check only compares against the upper limit, that is probably worth a look. Tests should cover an entry without a dash, a non-numeric part, an empty entry, and a mix where the valid pairs still end up in BarEvents.